The UI-test helpers are scattered. Several test classes each carry their own copies of the code that finds controls by name, walks the control tree, reads private fields by reflection and answers Mono's file dialog. Each also has its own way of waiting for a form.

When the UI thread cannot start, for example because no display is available, the test host swallows the exception and the waiting test hangs or fails without saying why.

I want one shared set of helpers that every UI test can use. I also want a UI-thread start-up failure to be reported plainly to the test, including the DISPLAY value.

The static constructor of the shared UI-thread helper starts an STA background thread. That thread creates a marshalling Control, sets a ManualResetEventSlim and runs Application.Run, while the test thread waits on the event. If new Control() or CreateControl() throws, for instance because X cannot be reached, the exception dies on the background thread and the test host swallows it. ready.Set() is never reached, so ready.Wait() blocks and the test hangs with nothing to explain it.

I will wrap the control creation in a try/catch and store the exception in a captured local. ready.Set() will run whether or not creation failed, and Application.Run will run only when it succeeded. Back on the waiting thread, if a failure was recorded, I throw an InvalidOperationException whose message includes the DISPLAY environment variable and the inner message, with the original as its inner exception. A missing display is the likeliest cause under Mono, so naming it saves a guess. Skipping Application.Run on failure matters because otherwise the thread would sit in a message loop with no usable control.

The other problem is duplication. At least one test class has private copies of AnswerFileDialog, Field, Find and Descendants, and other classes reach for OpenForm and WaitForDialog helpers of their own. I will move these onto the helper class as public statics, so the test classes can drop their copies and pick them up with a using static directive on UiThread.

Moving them is a chance to tidy a few details:
- Field becomes generic so callers stop casting, and it also searches public fields. The "owner" field on Mono's DialogForm may be either, and widening the search costs nothing.
- Find returns FirstOrDefault rather than First. Callers already use it in WaitUntil predicates like "Find<Button>(mainForm, "performStep") != null", and First would throw instead of letting the wait retry.
- OpenForm<TForm> takes the newest visible form of the type with an optional match, so tests no longer filter Application.OpenForms themselves.
- AnswerCommonDialog is the general form of the file-dialog answer: it finds the modal DialogForm, runs the work on the UI thread against its owner, and now also waits for the dialog to close. The old version returned straight after clicking, so the next step could race it.
- AnswerFileDialog is built on top of it.
- WaitForDialog gets an option to OK message boxes first, because a first run in a fresh directory shows a message box about settings being created before the wizard appears. For the same reason, a form only counts once no message box is open.
- Click posts PerformClick rather than invoking it, so a modal dialog opened by the click does not block the test thread.

Edge cases:
- Descendants is recursive and lazy, so callers should enumerate it on the UI thread. It is called inside Invoke or through WaitUntil, which probably also runs on the UI thread; that needs a check.
- OpenForm has no thread marshalling of its own and is documented as UI-thread only.
- If two DialogForms are open, the newest is assumed to be ours, which matches how the tests open them one at a time.

The calling classes need their private copies, and the System.Reflection and other usings those needed, removed. The step-driving tests move to shared stepping in MainWindowHarness, which I should look over separately.

For tests, a run without a display should fail quickly with the new message naming DISPLAY instead of hanging. The existing save-report and calibration tests should still find their controls, answer the file dialog and see the file written. If they pass, the moved helpers and the added wait for the dialog to close behave the same as before or better.